The grid view's visible item views sometimes fall out of step with the list. When several items are added or removed in the same frame, or an item is added and the list is scrolled later, the views shown can stay stale instead of matching the current range. Separately, scrolling to an item in a list whose content is exactly as tall as its viewport yields an invalid scroll position instead of staying at the top. The views should always follow the list by the next frame, and a list with nothing to scroll should simply sit at the top.

Right now every mutator (both AddItem overloads and both RemoveItem overloads) calls CaptureOldInViewItem before changing _dataCollection. UpdateItems then compares _inViewItemIndices against _oldInViewItems with EqualsItems, relying on each captured GridItem reporting its index live, so a shift from an insert or remove makes the comparison fail and forces a rebuild. The trouble is that the snapshot is whatever was in view at the moment of the last mutation, not what UpdateItems actually built. With several changes in one frame, each call overwrites the snapshot with items already shifted or removed by the previous call, so the comparison can pass and the rebuild is skipped. Likewise an add captures a range that need not match the views later on screen, so after scrolling away and back the check can compare against the wrong set.

The cleaner fix is to take the snapshot in one place: at the end of the rebuild in UpdateItems, right where requestResizeContent is set. Then _oldInViewItems always means "the items the current views were built for", and any number of mutations in between still show up through their live indices. I drop the capture from all four mutators and rewrite the doc comment and the UpdateItems comment to say so. I would rather do this than add more capture calls or dirty flags, since the live-index comparison already does the detection once the baseline is right. Whether anything else calls CaptureOldInViewItem and depends on the old timing still needs a look.

The scroll fix is in the vertical branch of the ScrollTo position calculation. The comment claims the clamp on the next line covers a zero or negative divisor, but when content equals the viewport and the item is at offset 0, it is 0/0, a NaN, and Mathf.Min and Max won't turn that into a sensible value. I make the expression return 1 (the top) whenever contentSize.y is not greater than viewportSize.y. The horizontal branch probably has the same shape and deserves a check.

For tests, the Grid helper needs a height parameter. Six rows of 42 plus 10 spacing make 302, so a 302-high grid pins the exact-fit case: ScrollTo(0) must leave normalizedPosition at (0, 1), and a following add must still show items 0 to 5. The scrolling test should build 19 items, add the twentieth, scroll away and back to the top, and see 0 to 5 again. A four-item list with two removes and an add in one frame must show item0, item1, item4 after the next step.